Resetting a process to its last usable step still relies on the old activity and process state names, while the rest of the code now uses the newer state model. The reset should skip import steps, and it should leave the process as import-pending or workflow-pending, so that it resumes in states the current workflow recognises.

The routine in ReportDataHandler picks the process step with the highest ActivityId for the process. It skips Collect steps, steps with a blank ObjectPath, and the fixed 2222… id, which belongs to the logged upload step. If no step qualifies, nothing changes and it returns false. Otherwise, in one branch it points the process at the 3333… "StartProcess" activity with ProcessStates.Start. In the other branch it points at the chosen step with ProcessStates.WaitForNextActivity. The same kind of renaming is happening in the other files: Monitor becomes ModuleMonitor, Deleted becomes UserDeleted, Successful becomes Completed, and the service types are realigned. So this routine probably refers to members that are being replaced.

I keep the query and branch structure as they are and only swap in the current values. The excluded type becomes ActivityTypes.Import, and the two states become ImportPending and WorkflowPending. The ordering stays by ActivityId, not by time, and the blank-path and 2222… exclusions stay too. The comment still says Collect, so it needs updating. Whatever reads these states elsewhere still needs a look, to confirm it expects the new values. A test should check which step gets chosen, that the false return still happens when no step qualifies, and which state each branch sets.